Likelihood calculation crashes instead of reporting "数据错误" when the query that counts the selected major fails, for example because of an odd major selection. It should return the same "数据错误" message it already gives for other bad data. A regression test should lock this in.

In MyCalc.CalcKeNengXing, once a school row is found, it runs a count query built from strSelect[1], the school name and AddZhuanYe(), then reads ds[1].Tables[0].Rows[0][0] to decide on "没有所选专业". If db.GetDataSet returns null, that read throws instead of returning a message. I'm adding a null check there that returns "数据错误", matching the existing test where a null paiming1 already yields "数据错误".

For the test, the Likelihood helper hard-codes MyData.Selected专业 to "", so it can't reach the failing branch. I'll give it an optional major parameter that defaults to "", which leaves the existing callers unchanged, and assign it to Selected专业. The new test passes a valid rank of 1000 with a valid paiming1 of 1000 and a major of a single space. That probably makes the SQL from AddZhuanYe fail so GetDataSet returns null. I'll confirm that against the real MyDb. The test asserts the result is "数据错误", not an exception.